Deleting a message clip, and a sound in the audio library, goes through the VB `My.Computer` helper. That ties the code to the `My` namespace, which is probably unavailable or unwanted in how the project is now built. Deletion must still send the encrypted master copy to the Recycle Bin, with dialogs only on error.

When a clip is removed, `MessageLibrary` combines `FileLocator.Find_Master_Folder()` with the filename and calls `My.Computer.FileSystem.DeleteFile`. It passes `UIOption.OnlyErrorDialogs` and `RecycleOption.SendToRecycleBin`, and any exception is caught and logged. `My.Computer` is only a generated wrapper, so it probably isn't there in every project setup. `Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile` is the shared method underneath it and takes the same arguments. Calling it directly removes the `My` dependency and leaves the behaviour alone: the same path, the same recycle and dialog options, and the same Try/Catch. I don't want to switch to `File.Delete`, because that deletes for good and breaks the comment's promise that the file can be restored from the Recycle Bin.

`FileIO.UIOption` already resolves here, so the short `FileIO.FileSystem` form should compile with the existing imports. `AudioLibrary` gets the same swap, fully qualified to match the style around it. Any other use of `My.Computer` in the project still needs a look. A test should check that deleting a clip moves only the master-folder copy to the Recycle Bin and leaves the imported source file in place. It should also check that a failure is still logged and not thrown.